Several methods on DragDropControl_E2 declare optional parameters, but .NET callers can only reach them through the full signatures with the trailing "was this argument omitted" flags. A caller cannot write parmFormName() as a getter or parmFormName(value) as a setter. The same holds for parmDocCursorEnabled, parmColumnDropEnabled, fileNameE2, fileUploadResultE2, attachDocument(stream, fileName) and createDocuRefFromCommon(record, fileName). The interception points for overrideDocuType and createDocuRefFromCommon also lack static entry points. These methods should be callable with their natural, shorter argument lists, and omitted arguments should behave exactly as the optional-parameter defaults intend.

Right now each of these methods exists only in a full-signature form. For example, parmFormName(string, bool) dispatches either to registered interceptors or to parmFormNameCore(_value, __proceed). In the Core methods the trailing bool carries DefaultParameterValue(true), and it marks whether the caller left the preceding optional argument out. attachDocumentCore follows the same scheme and takes two flags, __controlName and __uniqueId. As a result, any C# caller that wants the simple getter or setter has to know about these flags and pass them by hand. That is easy to get wrong, and a caller who passes false on a getter would overwrite the value with an empty one.

To fix this I'll add thin overloads that fill in the flags. For each parm-style method there are two overloads. The one-argument setter forwards the value with false, which means "supplied". The zero-argument getter forwards a neutral placeholder with true, which means "omitted". The placeholders are "" for parmFormName, 0 for parmDocCursorEnabled and parmColumnDropEnabled, and null for fileNameE2 and fileUploadResultE2. Because the flag is true, the placeholder should never be assigned. That depends on the Core bodies checking the flag before they touch the value, and I still need to confirm each of them does.

attachDocument(stream, fileName) forwards empty strings for _controlName and _uniqueId, with both flags true, so both count as omitted and fall back to their declared defaults. createDocuRefFromCommon(record, fileName) forwards false because the file name is supplied. I am only adding the two-argument form here. Whether a one-argument form is needed depends on existing callers, and I'll check that separately. I considered giving the full-signature methods C# default arguments instead of writing overloads. I'm choosing overloads because they leave the existing signatures, and anything bound to them, untouched. They also match the pattern the rest of this class already uses. I'm marking them DebuggerHidden so that stepping through goes straight to the real implementation.

The intercept helper class has static __interceptoverrideDocuType and __interceptcreateDocuRefFromCommon methods. I'll add public static wrappers named DragDropControl_E2_2_overrideDocuType and DragDropControl_E2_2_createDocuRefFromCommon that take the instance plus the arguments and forward unchanged. It is unclear to me why the "_2" form of the name is required. Whatever resolves these entry points by name probably expects exactly that form, so I'll keep the naming consistent with any sibling wrappers, and I still need to check what looks them up.

Edge cases come from overload resolution. parmFormName(string) sits next to parmFormName(string, bool), and fileNameE2(object) sits next to fileNameE2(object, bool). A call with a single argument resolves unambiguously. However, a caller passing a bool as the object argument to fileNameE2 binds to the one-argument overload, which is correct. For the int parm methods, calling with only an int now means "set", where before that call would not compile, so existing code can't change meaning. No other files need edits as long as nothing else already defines these overloads. A duplicate definition would fail to compile, which makes it easy to spot.

Tests should check these behaviours. parmFormName() returns the current value without changing it, and parmFormName("X") followed by parmFormName() returns "X". The same round trip should hold for the two int parms and the two E2 methods. attachDocument(stream, name) should behave the same as passing the declared defaults for control name and unique id. createDocuRefFromCommon(record, name) should use the given name. Calling the two static wrappers should produce the same result as calling the corresponding __intercept method directly, with registered interceptors still invoked.